When a user binds a phone after third-party login and enters an invite code containing characters like "+" (for example "CD+34"), the Login request sends it unescaped in the form body. The server then receives a different FatherId. Invite codes and nicknames should reach the server exactly as entered.

Right now the Login POST body is built by interpolating values straight into a "key=value&key=value" string. That covers NickName, taken from UserData.instance.ThirdName, and fatherid, the invite code. In form encoding a "+" is read as a space, and "&" or "=" would break the field boundaries. So an invite code like "CD+34" arrives as "CD 34", and a nickname containing those characters could corrupt the fields after it. The fix is to run both user-supplied values through Uri.EscapeDataString. I'm not changing the request format or HttpHelper, because other requests probably depend on the current raw-string convention.

NickName can be null when no third-party name exists, so I pass NickName ?? "" to keep it sending an empty value instead of throwing. fatherid is probably always a string from the input field, but that is worth a look. HeadIcon is already DES-encrypted, and its output may need the same care. The remaining fields look like fixed codes, and phone and PIN are digits. The test should type "CD+34" as the invite code and assert that the Login request contains "&FatherId=CD%2B34&".